Filters break in two ways. When a filter string has a "-" field, the fields after it are read into the wrong positions of the filter. When a "Top" condition follows a predicate, the whole combined filter comes out null. Both filters should apply correctly.

The parsing loop walks the split parts in `relust` and uses the counter `i` to decide which property of the `FilterModel` each part fills. Today a "-" part is skipped with `continue` before `i` advances, so a skipped slot shifts every later value one position down. I want empty parts to mark a blank slot, so I check `string.IsNullOrEmpty` and still increment `i` before continuing. Positions then stay fixed whatever is left blank. The code that builds these strings probably needs to emit empty fields instead of "-", and I still need to check that. A test should parse a string with a blank middle field and assert that the following fields land in the right properties.

In the join step, a "Top" that comes after a predicate reaches `LinqBuilder.And`/`Or` with a null `newExp`. That fails, the exception is caught, and `result` becomes null, so all earlier predicates are lost. I only join when `newExp` is non-null, so `result` passes through unchanged. The "Top" handling is left to its own path. A test should pin a predicate followed by "Top" and check that the predicate still filters.